The service files in the logic layer each repeat the same long block of common using directives: System collections, LINQ, tasks, Mapster, EF Core, and the data, model and DTO namespaces. This is noisy and drifts between files. Each file should list only the namespaces specific to it.

Today PaystackService opens with a large set of usings. Only some are particular to it: the PayStackDotNetSDK namespaces and the payment-gateway interface namespace. The rest include System.Collections.Generic, System.Linq, System.Threading.Tasks, Mapster, Microsoft.EntityFrameworkCore, ValdaTor.Data, ValdaTor.Data.Models, ValdaTor.Logic.DTO and ValdaTor.Logic.Infrastructure. The same kind of list appears in StudentPaymentService, PaymentProcessService, PaymentGatewayService, IPaystackService and the Flutterwave service and interface.

My plan is to drop those shared directives from every file at once and declare them project-wide, probably as global usings or through the project's implicit usings. I want this instead of trimming unused imports file by file, because these namespaces really are used everywhere. The risk is that every dropped namespace must actually be provided project-wide, or the build breaks. That includes ValdaTor.Logic.Services.Interface and ValdaTor.Logic.Infrastructure. File-specific ones such as the PayStack SDK, ValdaTor.Logic.Helpers and Microsoft.AspNetCore.Http stay local. I also have to watch for new type-name ambiguities once the namespaces are global. Behaviour does not change, so the check is that the solution compiles cleanly and the existing tests still pass.